In the cardholder trace history component, the variable `pRequest` is used for two unrelated things. In the initial load it holds the response from the minimal personnel lookup. In the paging method it holds a paged trace-history response. The name also suggests a request when it is really a response. Someone reading either method has to work out what the variable carries. Each should get a name that says plainly what it holds, with no change in behaviour, in line with the same clean-up being done in other client components.

Today the load path calls `HttpClient.GetJsendAsync` for `/ui/personnel/minimal/{UniqueKey}` and stores the result in `pRequest`. It then checks `IsSuccess()`, deserialises a `Minimal` into `personnel`, and on failure passes the same variable to `Mixins.DisplayError`. The paging method declares a second `pRequest`, this time typed `PagedJSendResponse`. It comes from `GetPagedJsendAsync(SelectedCard.Url, ActivePageIndex + 1, 50)` and is read for `TotalNumberOfPages` and `TraceHistory[]`. It also goes to `DisplayError`. The shared name across two scopes and two types is the whole problem, and "Request" is simply wrong for something holding a result.

I'll call the first `personnelResponse` and the second `pageResponse`, so each name says which endpoint produced it. I considered a single generic `response` in both methods. It would compile, since the scopes don't overlap, but it would lose the distinction that made the old name confusing. The rename stays local: each variable is declared and used only inside its own method. No signatures, fields or parameters change. The explicit `PagedJSendResponse` type on the paged call stays as it is. Every use has to be caught: the success check, the deserialise calls, `TotalNumberOfPages`, and both `DisplayError` calls, one in each path.

Behaviour must be identical. The load state is still finished before the error display on the personnel failure path. The page index still goes out one-based with a fixed size of 50. No new test is needed beyond the code compiling and existing tests still passing. If tests exist, they should confirm that a failing personnel fetch still shows an error and returns early, and that a successful page fetch still fills `Data` and `totalNumberOfPages`.